The upgrader service client, the application client and the main-app client each carry their own identical Init and ShutDownExternal code for receiving files from the Downstream server. Any fix to that start-up or stop behaviour has to be repeated in three places. They should share one implementation, and callers should see no change.

Today PrirobexHomeupgraderSeviceClient inherits FileClientApp and defines Init(gp, formlogger, dinfo), which calls InitClient with Nothing for the third argument and Downstream() as the source. It also defines ShutDownExternal, which calls StopClient. ApplicationOnClientApp and ApplicationOnMainApp contain the same two members, line for line. I will move both methods into a MustInherit base, DownstreamClientApp, that inherits FileClientApp, and have all three classes inherit from it. I prefer this to pushing the methods into FileClientApp itself, because that class probably also backs clients that don't pull from Downstream, and they should not gain a Downstream-only Init.

The upgrader client keeps its FileClient property, which exposes _client. That property needs _client to stay reachable from a derived class one level deeper, so I still need to check that it is not Private in FileClientApp. The CR.Logging import is no longer needed here. Callers of Init and ShutDownExternal on these three classes should compile unchanged, since the signatures are identical. A test should check that Init on each subclass still initialises against Downstream and that ShutDownExternal stops the client.